A brand-new return that starts with no services misbehaves on Mono once the user adds a service from A1. A2's abatement and exemption grids do not show or fit the rows added. B1's and B2's rate grids stay bound to the wrong lists. Amounts typed into B1 or into the abatement calculator do not reach the service. The service drop-downs do not reliably switch the parts that follow them. This is the normal way a user starts a return, so it has to work. The screen tests need to cover this path as a user walks it.

Today the `OpenScreen` helper in `ReturnScreenTests` always adds a "Renting" service to the return before invoking the screen's private `Init`. Every screen test therefore starts with a service already in place. None of them exercise a return created empty with its first service added on the screen. That path is exactly where Mono differs. Its CurrencyManager does not report a change of current item for the first item added to `ServiceBindSrc`, so sources chained to it keep the empty lists they got with no service, and the grids keep columns mapped against those. Mono's DataGridView also adds and removes bound rows without raising RowsAdded and RowsRemoved, which are what fit A2's grids on Windows. The abatement calculator's bindings through a path such as "ProviderCalculator.B1_1_First" never follow the current service.

The screen-side fixes are to reset the chain when the first service arrives, to resize A2's grids from their sources' ListChanged, and to bind the calculator's gross boxes through DataMember-chained sources. This file is where I pin them down. I add an optional `WithService` flag to `OpenScreen`, defaulting to True so the existing tests are untouched. With it False, the return opens with no service at all.

Adding a service has to go the way a user does it, not through `r.ServicePart.Add`, because that would skip the very code being fixed. So `AddService` clicks `ButtonAddService1`. It types the name into the dialog's `txtFind` and accepts with OK, then returns `frm.CurrentServicePart`. The dialog reads the shipped database. I point the private static `m_DatabaseFolder` of `EvsaTia.clsGlobals` at the test assembly's folder by reflection and restore the old value in a Finally, so a failing assertion cannot leak the change into other tests. Probably the database has to be copied next to the test assembly. I also need an `Accept` helper that presses OK_Button, or a message box's Yes, and otherwise closes the dialog. Controls on tab pages not shown are reached through their WithEvents properties by a `Member` helper.

The tests then cover each symptom. Adding "Goods Transport" and taking an abatement and an exemption must give 26/2012-ST Sl. No. 7 at 75 and 25/2012-ST Sl. No. 21. The grids must show those rows, and each grid's height must equal its header plus one row. Adding rate rows on B1 and B2 must give two rows in each list and grid. Deleting, after confirming the message box, must leave one. Typing 100,000 into B1.1 must reach `B1_1_First` and give 14,000 at B1.17 on the default 14% row, while the second service stays at zero.

One edge case there: Mono's drop-down pick of the A10.1 answer is a separate open issue. I set `A10_1` on the service directly and say so in the test's comment. The test then selects the first service in A's combo so the screen reads that answer.

For the calculator, a gross of 80,000 must reach B1.1. An applicable amount of 50,000 filled into B1.11 must give 37,500. The switching test is the last one. With two services added, picking the other one in each of the B1, B2 and A combos must make it current, and it must put that service's first ad valorem rows under the B1 and B2 grids. That catches a chain reset that only works for the first service.